Prize pictures are read from a different folder on almost every screen: "设计器\奖品\", "Resources/Image/prizing/", "data\prize\", "UploadFiles" and others. Uploaded prize images are not found consistently and the picture boxes stay empty. Every screen should load prize pictures from one shared location.

In this handler, when a prizing row is selected, the code opens a FileStream on the application base directory plus @"设计器\奖品\" plus the file name in the dgvPrizingPrizePic cell. It then loads that into pbxprizingPic. The other prize screens each build their own path, and the upload handler copies files into yet another location. So a picture that exists often isn't where a particular screen looks, and the catch probably just leaves the image blank. I'm pointing everything at BaseDirectory + @"PicImages\". I'm not adding a shared helper, because each screen already inlines the path.

The cell value is still appended raw, so a null or empty value throws and lands in the existing catch. Elsewhere the small-image readers also need to move to PicImages. The upload path needs fs.Position reset, because it reads the stream twice. A test should select a row whose picture sits under PicImages and confirm the picture box gets an image.